In the 黑呆毛 attack effect script, the random pick that chooses which voice/sound clip to play is held in a local named `a`, which says nothing about its purpose. The local should carry a descriptive Chinese name, like the rest of the codebase, so the sound-selection logic reads clearly.

The effect script has at least two places that draw `Random.Range(0, 3)` into a local called `a`, then branch on its value. The first runs when 触发帧 is 2: it always plays 播放音效(4), then plays clip 1 or 2 if the roll is 0 or 1. The second plays clip 5, 6 or 7 for a roll of 0, 1 or 2. The int overload excludes its max, so the roll is always 0, 1 or 2. In the first block a roll of 2 probably adds no extra clip, unless an else branch follows; that needs a look. The name `a` hides that the value is a sound choice.

I'm renaming it to 音效编号 ("sound number"), matching the Chinese identifiers already used, such as 触发帧 and 播放音效. The parameter rename in MyTools goes the same way. This is only a rename, so the branches, ranges and clips stay the same. Each block declares its own local, so both can take the same name without clashing. Any test only needs to confirm the same roll-to-clip mapping as before.